The test helper that launches Player.exe always inherits the test machine's locale. There is no way to run the Player as if on a phone in another language, for example French with comma decimals. Locale-dependent bugs in parsing and HUD text therefore go untested. Tests need to choose the device language per run.

PlayerRun.Run today builds a ProcessStartInfo for "mono Player.exe --fast --seed 1 --data …" plus any extra arguments. The child gets whatever environment the test runner has, so the Player's culture is the machine's. A level test that should prove the HUD and its number handling survive a comma-decimal language has no way to ask for one. I could pass a culture as another command-line argument, but that would need the Player to learn a new flag, and it would not show how the real device language reaches the process. Setting LANG in the child's environment is closer to a real device. It only touches the test side.

So Run gets an optional lang parameter that defaults to null. When it is null nothing changes, and every existing caller keeps compiling and behaving as before. The LevelTests wrapper and the pad runner need the same option passed through. A French-locale level run should then pin down that the HUD still reads correctly.